In the built mini-game scenes, the "choose item" dialog that follows a win has no picture of the level's locked tool, and pressing its button does nothing. Players can't claim the unlocked tool or get back to the level. The dialog should show the tool and unlock it when the player picks it.

The shared mini-game frame builder (MiniGameParts.Make) creates GameChoseItemDialog through Dialog with only a name and the UI parent. It passes no click handler and wires no image. The dialog class now has an imageTool Image that OnShow fills from GameStatic.ImageToolLock. It also has an OnClickItem method that sets LuckyBoxOk, unlocks the item and loads GamePlay. In the built scene, neither of these is connected: imageTool stays null, so OnShow probably throws, and no button calls OnClickItem.

I'll do this in the builder, the same way gameOverDialog gets "OnlickDone". I'll pass "OnClickItem" to Dialog and add a "ToolImage" child with an Image component for imageTool. Every mini-game that calls Make picks this up, including MatchTheCard and BirdGame, without wiring it per scene. A test should build a scene, check that imageTool is set, and check that the dialog's button calls OnClickItem.